The item menu code is hard to read and risky to maintain. Item categories, equipment kinds, hand types, equipment slot positions, status type checks, message ids and the sell-mode argument are all written as bare numbers like 1, 4, 55 or 5+i, so nobody can tell what a branch is testing without looking it up. Several local variables and parameters also have vague or misleading names, such as shop functions whose parameter says "Bank". Please make the menu code self-describing, with no change at all to how the bag, bank, shop, equip, upgrade or sell screens behave.

Today the item menu class compares m_nItemDivMain against 0 and 1, switches m_nItemDivEquipe on 0 to 4, tests m_nItemDivHand against 0 and 1, and indexes the player's equipment array with 2, 3, 4 and 5+i. It also asks CheckTypeList(55) to decide whether upgrading is allowed outside town, passes 2 to ExecuteEquipeType when pricing a sale, and calls MessageData.DispMessage with 2, 3, 4 and 5 for the various error popups. Each of these numbers carries meaning that exists only in the reader's memory, and the same "is this equipment" test is repeated across the bag, bank and shop detail panels.

My plan is to replace each literal with a named constant on the class that owns the concept: item division, equipment kind and hand kind on ItemData, slot positions on UnitData, the blacksmith type on Status, message ids on MessageData, and the sell timing on EquipeTypeData. I prefer this to a local enum or to local constants inside this class, because the other menu and effect scripts are being cleaned up the same way, and shared names keep every caller reading the same vocabulary. Wrapping the tests in helpers such as an "is equipment" method was an option, but it changes the shape of the code more than a pure rename should. Plain integer constants also keep the existing int fields and switch statements valid without casts.

Next are the names. The bag-drawing code calls its player unit "un" and its bag array "it", and I'll rename them to clsUnit and itBag. In the buy routine, clssend becomes clsBuyItem. The shop button creation and shop ID reset functions take parameters named nBankInfDisp and nInfBankDisp, which look copied from the bank code. They become nShopInfDisp and nInfShopDisp, so a reader does not assume the shop writes bank state into ExtraButton.m_nSubInf. Because these are parameters and locals, callers are unaffected.

The sell price line chains redundant casts: it casts to float and then casts CeilToInt's int result back to int. I'll drop them. nPersantage / 100f is already float division, and multiplying lGoldPoint by a float yields float whether lGoldPoint is int or long. CeilToInt returns int either way, so the computed gold is unchanged. I still need to check how lGoldPoint is declared so the assignment compiles without a warning.

The main edge to pin down is that every constant equals the literal it replaces. Equipment main division must be 1 and consumable 0. Hand, head, body, foot and accessory kinds must be 0 through 4, in order. One-handed must be 0 and two-handed 1. Head, body and foot slots must be 2, 3 and 4, and the first accessory slot 5, so that the accessory loop still covers slots 5 and 6. The blacksmith type must be 55 and the sell argument 2. The four messages must keep ids 2, 3, 4 and 5 with their current meanings. If any of these constants does not exist yet, it must be declared with exactly that value. The case labels must stay compile-time constants, which means const rather than static readonly.

For testing, the equip replacement logic deserves a check per equipment kind. Equipping a head, body or foot item should still target slots 2, 3 and 4. An accessory should fill the first empty of slots 5 and 6, and replace slot 5 when both are full. A two-handed weapon should interact with the hands as it does now. The bag info buttons should still enable Use only for consumables and Equip and Upgrade only for equipment. Sell prices with and without slot modifiers, and each error popup (full bank, not enough money, full bag, upgrade cost), should match the current behaviour.